On the POS table screen, a member's button only shows the member's details when that member has a running total other than zero. If the total is zero, the button is blank: no name strip, no member ID, no green checked-in marker. Staff then can't tell which member a button belongs to until something has been ordered. Every member button should always show the member's full name, member ID and checked-in status. The red total in the top-left corner should still appear only when the total is not zero.

Right now `button_Paint` wraps everything in one check: `decimal.Compare(mTotal, 0.0m) != 0`. Inside that block it sets anti-aliasing and ClearType text rendering, casts the sender to `PosTableMemberButton`, and draws the rounded total in red at 5,5. It also fills a semi-transparent black band across the bottom 22 pixels and centers `mMember.FullName` in white on that band. Then it draws `mMember.MemberId` in blue, right-to-left, near the bottom right, and draws the `greenball1` image when `mMember.IsCheckedIn` is true. When the total is zero, none of this happens, and the button keeps only its default paint.

The bug comes from that one condition covering two separate things. Hiding a zero total is reasonable. Hiding who the member is was never intended. The fix is to narrow the condition: the graphics setup, the cast and the brush move to the top of the method and always run. Only the `DrawString` of the rounded total stays under the non-zero check. The band, name, ID and checked-in ball then always draw. Another option is to keep the block and add an else branch that repeats the identity drawing. That would duplicate half the method, so narrowing the condition is simpler and easier to read.

Edge cases come from `mMember` being used on every paint. Before, it was only touched when there was a total. Now `mMember.FullName`, `MemberId` and the `(bool)IsCheckedIn` cast run unconditionally. If a button can be painted before its member is assigned, or if `IsCheckedIn` can be null, this now throws where it used to stay silent. I should check how these buttons are built and when `mMember` is set. `brush1` is still disposed. The two `StringFormat` instances are still not disposed, same as before, and I'm leaving that unchanged. The rounding to `NumberOfDecimals` is unchanged.

A test should cover two cases. With `mTotal` at zero, the button must still show the name band, the ID and the green ball for a checked-in member, and no total. With a non-zero total, it must show everything it showed before. In practice this is a visual check on the table screen, once before any order and once after.